The IL2CPP call wrappers in AnimatorSpeedControlCommand (OnEnter, GetButtonColor, GetSummary and the constructor) are hard to read. Their locals have names that say nothing about their role, some locals are declared and never used, and some casts do nothing. Anyone checking how exceptions or return values move through these methods has to decode that noise first. I want these wrappers, and the matching ones in ChangeCameraSizeCommand, to read plainly: clear names, no dead locals, no pointless casts. Behaviour must not change at all: same native methods, same virtual dispatch, same exception handling, same return values.

Every wrapper in this class follows one pattern. Apart from the constructor, it first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) so a missing native object throws early. It declares an IntPtr named inst for the out-exception, plus an IntPtr* named intPtr that is set to null and only exists to be cast to void** as the argument array. It then calls il2cpp_runtime_invoke and passes inst to Il2CppException.RaiseExceptionIfNecessary. OnEnter and the constructor store the invoke result in intPtr2 and never read it. GetButtonColor and GetSummary store it in val, then unbox it to a Color through a (void*) cast or convert it with Il2CppStringToManaged.

Nothing here is broken. The problem is readability. "inst" suggests an instance pointer, but the variable actually carries the exception. The null IntPtr* local and its cast take up space to say "no arguments". The unused intPtr2 suggests the result matters when it does not. Someone auditing whether a native exception can slip past unnoticed has to read through all of this.

My plan is to rename inst to exception and pass null straight into the void** parameter. In the void methods I will drop the result variable, and in the methods that return something I will rename val to result. The unbox in GetButtonColor can cast the IntPtr directly to Color* without going through void*. I considered pulling the whole invoke-and-raise sequence into a shared helper, because the repetition invites it. I am not doing that. Some methods resolve through il2cpp_object_get_virtual_method, so a native override runs. The constructor and ChangeCameraSizeCommand's private OnEnd use their method pointer directly. Keeping each call inline keeps that difference visible at the call site. It also keeps the rename mechanical, so it is easy to review as behaviour-neutral.

There are a few edge cases. Passing a literal null as void** sends exactly what the null IntPtr* cast sent, so zero-argument calls are unchanged. The direct IntPtr-to-Color* cast depends on the compiler treating IntPtr as nint, which allows explicit conversion to any pointer type. I need to confirm the project's language version accepts this. If it does not, the (void*) hop has to stay. The methods stay unsafe, because the Color dereference still needs it. The leading Il2CppObjectBaseToPtrNotNull(this) call and the order of invoke, then raise, then convert all stay the same.

The same cleanup goes into ChangeCameraSizeCommand. That covers its OnEnter, OnEnd, constructor and _OnEnter_b__5_0, where the float unbox gets the same simplified cast. I will leave the static constructors and the method-pointer fields alone. Other command wrappers probably share the pattern and could be tidied later, but that is outside this task.

A test should show that nothing changed in behaviour. GetButtonColor must still return the same Color as the native method and GetSummary the same managed string. A native exception thrown from OnEnter must still surface as a managed exception. Constructing the command must still run the native constructor so field defaults apply. For ChangeCameraSizeCommand, _OnEnter_b__5_0 must still return the correct float. Successful compilation with the direct pointer casts is the first check.